The dashboard's service registrations live in two places: the WebAssembly host's startup and the test context setup. They have already drifted apart, because the tests never register BotFlowApi. I want a single shared set of registrations so that tests always build the same dependency graph as the running app.

The test helper currently builds its own service collection. It adds AccountGate, JwtAuthStateProvider and the AuthenticationStateProvider alias, removes IAuthorizationService and IAuthorizationPolicyProvider, calls AddAuthorizationCore with DashboardPermissions.AddPolicies, and loops over a hand-kept array of API and service types. Program registers the same things separately, and its list includes BotFlowApi, which the test array lacks. A component that injects BotFlowApi would probably fail to resolve under test even though it works in the real app. Keeping two lists in step by hand is the actual problem.

I'll move everything except the HttpClient into one IServiceCollection extension inside the dashboard project, and call it from both Program and the tests. The HttpClient has to stay with each host. Program wraps its client in AccountGateHandler and bases it on HostEnvironment.BaseAddress, while the tests use the factory's client at the /dashboard/ address. The test still removes the authorization services before calling the extension, which matches the order it uses now. Program no longer needs its Components.Authorization using. A test should render a page that depends on BotFlowApi, to pin down that the test graph is complete.